Deserialization problems in the Pagos complement, including a missing Pago or Totales node and exceptions caught while mapping, are logged at error severity. These failures are already handled and swallowed, and the document keeps processing. Yet they show up in the error log as real failures, crowding out errors that need attention. They should be recorded at informational severity instead, consistently across the complement mappers.

Right now every catch block in this Pagos 2.0 mapper calls LoggerService.LogError with TipoLog.ERROR. So do the explicit "El nodo Pago es requerido." and "El nodo Totales es requerido." checks. Those checks log and then throw an exception that the local catch immediately swallows, so a single missing node produces two ERROR entries. Yet the caller still gets a result object back, since the top-level deserializer returns pagos regardless. The severity overstates what happens: the condition is tolerated, not fatal. I'm keeping the log-then-throw flow and the message text exactly as they are and only passing TipoLog.LOG_INFO. Restructuring the control flow to avoid the duplicate entry would change behaviour, and that isn't what's being asked.

The same adjustment has to be applied to the sibling mappers so severity stays uniform: Totales, Pago/DoctoRelacionado/Impuestos, the 1.0 PagosMap, the Retencion/Traslado mappers and the general Complementos dispatcher. I'll also check whether other callers filter on TipoLog.ERROR for alerting. A test should feed a Pagos node without Pago or Totales and assert that no exception escapes and that the recorded entries carry LOG_INFO.